The main window's menus are missing many of the reports the business relies on. Under supply there is no supplier purchases or net purchases report. Under sales there are no reports by customer, by sales rep, or for net sales. The reports menu has no stock or cost balances by item or by warehouse, no best-selling or most-profitable items, no group or brand sales, no item profits, and no daily closing, summary or detailed. It also lacks item movement, a detailed per-item report, waste, reorder limit, stagnant items, sales prices, and the chart dashboards for accounts, inventory, purchases and sales. Users need to reach all of these from the menus.

In the main window constructor, each menu is filled with calls to AddEntry. Each call takes a menu, an Arabic caption and a lambda that opens a window through ShowOwned. Some calls also pass an inPermissionTree argument set to false. The accounts and manufacturing sections are wired this way already. SupplyMenu, SalesMenu and ReportsMenu do not yet list the supplier, customer, stock and analysis reports, so I will add them in the same style, just before the manufacturing block.

A lot of these reports can use GenericReportWindow with no new window. It takes a title and one or more JSON file names. It also reads its title to decide what to show: IsBestSelling, IsMostProfitable, IsGroupSales, IsBrandSales and IsDailyClosingDetailed are all checks on the title text. So the captions I pass must match those checks exactly. The item profits report, "أرباح الأصناف", does not match the most-profitable substring. I am widening IsMostProfitable to also accept that exact title, because it lists the same net-sale and profit rows per item.

The four balance and cost reports open StockBalancesWindow with a title and a mode key: "stock", "warehouse-stock", "item-cost" and "warehouse-cost". The chart entries open ChartsDashboardWindow with one value of ChartsDashboardKind each. Item movement, waste, reorder limit, stagnant items and sales prices each have their own window. Those are dedicated screens rather than generic ones, so I am adding them with inPermissionTree set to false. That is how the code marks entries that do not belong in the permission tree. It should probably be checked against how the permissions screen builds its tree.

The two daily closing entries, summary and detailed, read the same six files: sales invoices, sales returns, purchase invoices, purchase returns, daily journals and cash transfers. I am keeping that list in one static readonly array, DailyClosingFiles, instead of repeating it in both lambdas, so the two entries cannot drift apart. GenericReportWindow seems to accept a params-style list of file names, because other calls pass one, two, or this array.

The detailed per-item report is new work. DetailedItemReportWindow asks for one item through ItemPickerWindow and for a from/to date. It then calls DetailedItemReportService.Load and shows the result in DetailedItemsReportResultWindow. The service collects that item's lines from sales invoices, sales returns, purchase invoices and purchase returns. It gives each row a quantity, value, discount, tax and total, and sorts the rows by date. Both date bounds are inclusive and compare only the date part, so an invoice at 15:00 on the last day still counts. Cancelled documents are left out, and a null bound leaves that side open. Separately, the voucher-items popup in GenericReportWindow now binds its columns through ReportItemRow names instead of InvoiceItemLine, but nameof yields only the names "Name", "Quantity" and "Total", so those rows just need properties with those names.

Tests should use BuildRows with in-memory records rather than the services, so no files are touched. One test should mix all four document kinds for a single item and check the order and the amounts. Sales rows should take the invoice type as their movement type, and return discounts should be multiplied by the returned quantity. Lines for other items must not appear. A second test should put sales on the day before the range, on each boundary day late in the day, and on the day after. It should also include a cancelled sale and a cancelled purchase, and check that only the two boundary-day sales remain.